Other scripts cannot trigger a cart reset or the post-respawn start push on MineCartEngine. Both coroutines exist only for the engine's own internal use. Game code elsewhere needs to start them directly so that crash, respawn and restart flows behave consistently.

MineCartEngine has two coroutines with default private access. ResetCart(int wait) disables the component, tells the Controller on the SYSTEM object to SwitchCam(1, false), makes the rigidbody kinematic and then waits. Its doc comment says it respawns only outside demo mode while total lives stay non-negative, and otherwise leaves the cart disabled. StartShift resets the input axes, unpauses the game and gives the cart its small sideways push while it stays in crashed state for one more second. Because both are private, only the engine can start them. Other code that wants a reset would have to duplicate this sequence or go around it some indirect way.

The least intrusive fix is to make both coroutines public and leave their bodies unchanged, so callers can StartCoroutine them on the engine instance. I am not adding wrapper methods. Those would only repeat these calls and could drift from them. Callers must run the coroutine on the cart's MonoBehaviour so it stops if the cart object is destroyed. They should also avoid starting ResetCart while a reset is already running, since overlapping resets would probably clash over enabled and isKinematic. The callers in other files still need to be written and checked. A test should confirm that an external ResetCart call disables the cart and respects the demo-mode and lives conditions.